When the user exports the export report to CSV and the file cannot be written, the form still shows the "CSV exported successfully" message. This happens, for example, when the chosen folder no longer exists or the file cannot be opened. The failure is only written to the log, so the user believes a report exists when it does not. The form should tell the user that the save failed whenever the CSV could not be written. The success message should appear only when the file really was written. This applies to both the exported-path tab and the long-path tab.

Today the button handler picks a table based on the selected tab, either m_objExportReport or m_ExportReport_LongPathDT, and passes it to GenerateCSVReport. It then shows UTIL_MSG_CSV_EXPORTED_SUCCESSFULLY without any condition. GenerateCSVReport wraps all its work in a try/catch that logs through m_objLogFile.LogError and swallows the exception. The caller's own catch therefore never sees a write failure, and the success alert runs every time the dialog was accepted. The existing comment in the handler admits that the alert is reached in that case.

I want to keep the method's own logging and keep it from rethrowing, so the outer handler's behaviour stays as it is. I'll make GenerateCSVReport return a bool instead of void. The bool starts false and becomes true only right after sw.Close() succeeds, because that point is reached only when no exception escaped the row loop. The alternative the code suggests is letting the exception propagate to the handler's catch. That would change what gets logged and where, and the handler's catch does something different from showing a save-failure message. The caller stores the result in a local flag. It shows the success alert when the flag is true, and otherwise shows UTIL_MSG_SAVE_FAIL with an Exclamation icon. One edge case is a selected tab that matches neither branch. The flag then stays false and the user gets the failure message instead of a false success, which seems the honest outcome. Any other callers of GenerateCSVReport probably just discard the return value, but that still needs a check.

A test should call GenerateCSVReport through reflection on an ExportReport built with empty tables. The path should sit inside a temp folder that doesn't exist, such as a fresh GUID directory. The test should assert that the method returns false and that no file appears at that path. This pins down both that the failure is reported and that nothing partial is left behind.